In the CloudAndIptvManager guide-request code, the dictionary that builds the JSON request body has the cryptic name `bod`. It reads like a typo for "body" and is easy to confuse with the `body` string next to it. Give it a clear name, with the request sent exactly as before.

Right now a local dictionary named `bod` is filled with channelName (cut to 180 characters when longer), categoryName, epgId, pastHours of 2 and futureHours of 24. It is then serialized into the string `body`. The two names differ by one letter. That makes the block hard to scan and invites mistakes, such as passing the wrong one to `Serialize`. I want a name that says what the thing is: the payload of the request. I'm choosing `payload` over something like `bodyDict` because it describes the role, not the type, and it looks nothing like `body`.

This is a pure rename inside a scoped block, so the keys, values, truncation and the serialized output stay the same. No other code refers to this local. There's nothing new to test; existing tests that check the request JSON should pass unchanged. I only need every use inside the block renamed so the code still compiles.